The XML doc for the ActivationRefreshed parameter on LifecycleRunResult calls the PII sweep "the Phase-0 PII sweep". That phase label is confusing or out of date. The comment should refer to the sweep plainly so readers aren't misled about when it runs.

The param doc for ActivationRefreshed says the count covers PendingInvoices whose Tenant.Notes block was rewritten by "the Phase-0 PII sweep". Nothing else in the record's docs uses phase numbers. Trials and Packages are described by their named phases, not by an ordinal. So "Phase-0" ties the comment to an ordering that the type doesn't express. It is probably stale or would go stale if the run order changes. I'll drop the ordinal and just say "the PII sweep".

The rest of the comment stays as it is: the count comes from the TenantActivationDetails.Erase rows returned, not from a before/after diff, and a scrub that didn't land isn't a refresh. That is the part that matters to callers. This is a doc-only edit, so behaviour and the record's shape don't change and no test is needed. Other comments elsewhere that mention "Phase-0" may be worth checking for consistency.